The rear rack view ignores the unit size it is given. Its unit ticks are always drawn 4.4 apart, and the unit numbers always sit a fixed 3.2 below each tick. A rack drawn with any other unit size, for example 1.75, gets ticks and labels that no longer line up with its outline. The numbers also run off their slots. The ticks should be spaced by the rack's actual unit size, and each number should sit centred in its own slot. The front and side views need to behave the same way.

Today Lines_Square_Ins draws NumberOfUnits + 1 ticks, each 2 long, to the left of the outline at y = -i*4.4. The count is truncated to an int. Numbers places each label's baseline at -i*4.4 - 3.2 and right-aligns it to the tick's outer end. Neither method takes the unit size, so the 4.4 spacing is hard-coded. The caller does use UnitSize elsewhere, since RackHeight comes from it, so the outline and the ticks drift apart whenever the size is not 4.4. With ten units of 1.75 the outline is 17.5 tall, but the ticks would run down to -44.

The obvious fix is to pass UnitSize into both methods and replace 4.4 with it. For the labels, simply scaling the old 3.2 offset by UnitSize/4.4 would be the wrong generalisation. The text height is a fixed 2, not proportional to the slot, so what the 3.2 really means is "baseline 1 below the middle of a 4.4 slot". I'll write the label position as -i*UnitSize - UnitSize/2 - 1. That gives exactly 3.2 for 4.4, so existing drawings don't move, and it keeps the 2-high text centred in any slot. For a slot smaller than 2 the text will overhang its slot, but its centre stays inside, which is the property worth keeping. The comments get updated so they state the UnitSize rule, with the 4.4 figures kept as the worked example.

The same two methods exist in the front view as internal static, and the side view calls RackFront's versions. So the front copy needs the same signature and offset change, and both call sites in the side view must pass UnitSize. The rear copy is private and only called from its own constructor. Fractional unit counts still truncate in both loops, and that behaviour stays as it is.

A test should build both the front and rear views with 10 units of 1.75. It should check that the RackLines tick Y values are exactly 0, -1.75, … down to -17.5. It should also check that each Units attribute's geometric centre falls within the slot belonging to its number. That pins both the spacing and the centring without depending on font metrics beyond the extents.